Resetting the config to defaults currently deletes the config file from disk, so the file disappears until something writes it again. The reset should leave the file in place, empty, so every setting falls back to its default while the file itself keeps existing.

Right now ResetConfigFileToDefaults calls Config.Clear(), then deletes the file at configPath if it exists, then calls Config.Reload() so the bindings reread the disk and pick up default values. Deleting the file does produce defaults, but it also removes the file. Anything that expects the path to stay put, such as a watcher, a user keeping the file open, or code that checks the file exists, probably breaks or behaves differently until the file is written again.

An empty file should reload the same way a missing file does, with every binding at its default, so I'll truncate it with File.WriteAllText(configPath, string.Empty) rather than delete it. I'll keep the File.Exists guard, so if there is no file to begin with, the reset still creates nothing. Clear still runs first. The summary and the inline comment both describe deleting the file, so they need updating to say the contents are emptied. A test should pin down that after a reset the file still exists, its length is zero, and the reloaded bindings hold their defaults.